Cancelling a detector characterization goes wrong in two ways. If the board refuses the stop command, the page is left stuck in the Stopping state with Cancel disabled. A successful cancel can be finalized twice, because the poll timer may fire again. Stop failures should leave the run going and cancellable, and each run should complete exactly once.

Today StopRun sets the state to Stopping, which disables the button, then calls DoSpecialRun("detc-stop") and then FinalizeCharacterization. The _UpdateTimer keeps running the whole time. A later tick can see the run as over and finalize it again, which would probably raise CharacterizationCompleted twice. If DoSpecialRun throws a HandelException, nothing restores the state, so the button stays disabled in Stopping while the board carries on. I'll stop the timer right after setting Stopping, before the stop command. I'll wrap the stop call and catch HandelException there rather than higher up. The catch reports the error through OnHandelException, sets the state back to Characterizing, re-enables cmdStart and restarts the timer, so the run can still finish or be cancelled again.

For the test, I'll count CharacterizationCompleted. It should be exactly 1 after a normal run. After a cancel and some pumping, the count should have gone up by only one more. To simulate a refused stop, I'll corrupt the channel alias and dismiss the error dialog. The button should then read Cancel, be enabled, and the run should still end on its own.